Under Mono, the UI tests that log in or finish a job hang. They close the main window as soon as it exists, but that close is lost if it comes before the window has finished showing. Application.Run then never returns. The tests need a dependable way to close the main window so they end reliably.

At the end of their flows, the tests in ActionTests and JobTests do `(await Ui.Open<MainForm>()).Close()`. Open only waits until a MainForm appears in Application.OpenForms. Under Mono, a close that arrives while the window is still being shown is dropped, so Application.Run in Ui.Main never returns and the test hangs. I am adding a CloseMain helper to Ui. It waits for the form with Open, then waits with Until for main.Visible, then pauses 500 ms so the message loop is actually running, and only then calls Close.

Open alone proves nothing about the message loop, and Visible on its own probably turns true too early as well. That is why the fixed delay is added on top. Putting the logic in one helper keeps every call site the same. All three call sites switch to CloseMain. In the JobTests case the device-list assertion still reads the form via Open before closing. The real check is that these tests complete instead of hanging.